The QualityControlBL partial class still refers to the Almeno namespaces everywhere. That covers its using directives, its own namespace declaration, and the fully qualified calls to FConvert.GetSuffix and FConvert.LogFile. Other files in the QC business layer already declare and use Focus.QC.BL, Focus.Common.DataStructs and related Focus namespaces. Because of this mismatch, the partial class cannot combine with its siblings and the references do not resolve against the renamed assemblies. This file should be moved onto the Focus namespaces so the QC BL project builds as one consistent unit. Its table-name and logging behaviour should stay unchanged.

Today this file declares namespace Almeno.QC.BL. It imports Almeno.TranSettings.BL, Almeno.Common.DataStructs, Almeno.QC.DataStructs, Almeno.Masters.BL, Almeno.Masters.DataStructs, Almeno.RD.DataStructs, Almeno.Common.BL and Almeno.DatabaseFactory. The method that resolves extra-field tables switches on the QC screen id (requisition, sample, total test, quantity breakup, modify result). It builds table names such as "tQC_RequisitionExtraHeader" plus Almeno.Common.DataStructs.FConvert.GetSuffix(iCompanyId). The catch block further down logs through Almeno.Common.DataStructs.FConvert.LogFile and returns an empty list.

Sibling files are being moved onto the Focus namespaces. QCSettings now sits in Focus.QC.BL and is being made partial there. QualityControlBL is itself a partial class, and every part of a partial class has to be in the same namespace. If this file stays under Almeno.QC.BL, it becomes a separate type rather than part of QualityControlBL in Focus.QC.BL. Its Almeno using directives would also probably stop resolving once the referenced projects expose Focus names. So this is a mechanical rename and not a behaviour change.

I will rename the namespace and every using directive to the matching Focus form. I will also rewrite each fully qualified Almeno.Common.DataStructs.FConvert call as Focus.Common.DataStructs.FConvert. I considered shortening those calls to plain FConvert, since Focus.Common.DataStructs is already imported. I am keeping the full qualification because an unqualified FConvert might be ambiguous. Focus.Common.BL or another imported namespace could also expose a type with that name, and I have not checked. Keeping the explicit path makes this a pure one-for-one substitution and avoids any new ambiguity. The DravaTra.DataStructs import and the Microsoft Enterprise Library import are not Almeno names, so they stay as they are.

The string literals need care. The table names "tQC_...", the aliases ("ReqH", "SampleB", "ModifyH" and so on), the id fields ("iReqHeaderId", "iBreakUpId", "id") and the type strings ("int", "bigint") are database identifiers, not namespace references, and must stay exactly the same. The modify-result case ignores bHeader and always returns the header table with key "id", and that must stay too. Per-company suffixing through GetSuffix is unchanged. Only the namespace prefix of the class that supplies it changes.

Beyond this file, every other Almeno reference in the QC BL and DataStructs projects still needs a look. The sibling QCSettings file with the MRP alias and the AuthorizationDetails types is already being converted. Project references and any assembly-name settings probably need the Focus names as well. Callers that qualify QualityControlBL with its old namespace will need their usings updated.

Testing is mostly a compile check: the QC BL project should build with all QualityControlBL parts merged into one Focus.QC.BL type. A small regression test should confirm the naming logic is unchanged. For each screen id and both values of bHeader, the method should return the same extra table, alias, id field, transaction table and id type. A test with a nonzero company id should confirm the GetSuffix suffix is still appended. The exception path should still log and return an empty list.